Every barcode or signature added to the same panel or canvas gets one shared ID, the host control's hash code. Other shapes get an ID from their own hash code. These items need distinct IDs too, so they can be told apart and tracked the same way.

Right now the Barcode branch sets id from this.GetHashCode(), where this is the containing panel, and the Signature branch does the same. The comments admit it: every barcode on one panel carries the same ID, and so does every signature. The other shape branches take the new item's own hash code. The same pattern appears in the canvas code, where obj1 (barcode) and obj14 (signature) also get this canvas's hash code. Anything that looks up or matches items by ID will confuse two barcodes or two signatures on the same surface.

The fix is to use bar.GetHashCode() and d.GetHashCode() here, and obj1 and obj14 on the canvas, which matches the other shapes. I also need to update the comments so they stop describing the shared ID. The "does not set Location" note on Signature stays. Any code that relied on the shared ID probably needs a look. A test should add two barcodes and two signatures to one panel and check that their IDs differ from each other and from the panel's hash code.